Editing a product type from the View_Family list does not open the selected record. The entry screen always comes up as if registering a new type, so existing types cannot be corrected from the list. Editing should open the chosen type with its data loaded.

Today the edit menu handler, RadMenuItem3_Click, writes the selected row's ID into fmrFamily, a Family_Tor instance held as a field. It then calls LoadFormAddoredit. That routine builds a brand-new Family_Tor, frmOrderPurchase, and that is the form that gets shown. So the ID lands on an instance nobody sees, and the displayed form keeps its default ID. It probably behaves like the "add" path. The empty-grid guard already returns early when CurrentRow is Nothing, so the remaining defect is only where the ID goes.

I could show fmrFamily itself, but a form reused across openings would carry state from the last edit into the next "new" entry. Instead, LoadFormAddoredit takes an optional ID that defaults to 0 and sets it on the fresh instance it creates. Add callers pass nothing and keep the 0 path, and edit passes the cell value. The fmrFamily field becomes unused. I should check whether anything else still reads it before deciding whether to drop it. A test should choose a row, trigger edit, and assert that the Family_Tor placed in DisplayWindows carries that row's ID. It should also confirm that add still opens with ID 0.